Removing a member from a group does not work properly. The soft-delete update carries an odd timestamp expression. It also stores the wrong values in the updater columns. A removal should flag the row and record the current time, the acting worker member and the logged-in user.

The soft delete in Member2Group sets Deleted = 1 and fills the audit columns. The time is written as "@@now$". It is unclear what that token is meant to be, and the database probably does not understand it. The parameters bind by position in the order worker id, updater id, member, group. Today, though, the first slot gets ClientUserDoc.UserID and the second gets this.UpUserID. So UPDATEWORKER_MEMBERID receives a user id instead of a member id, and UPDATER_ID gets a field that may not hold the current user.

I'll use the server's GetDate(), which matches the getdate() calls elsewhere in the member code. I'll bind this.UpWorkerMemberID first and ClientUserDoc.UserID second, so the order follows the comment. The member and group bindings stay as they are. A test should pin down four things: after removal the row still exists with Deleted = 1, UPDATEDT is near the current time, UPDATEWORKER_MEMBERID equals the worker member id, and UPDATER_ID equals the logged-in user id. Rows for other members or groups must stay untouched.